When the program starts without a saved licence and the user turns down the licence dialog, it does not shut down cleanly. The main form is closed while the message loop is still starting to show it, so the exit is probably messy, with errors on standard error or a non-zero exit code. The startup test only checks that temporary files are removed and that the licence dialog appears, then kills the process. It should walk through the rejection and require a clean, error-free exit, so this path stays fixed.

Today the startup test writes a leftover temp file, launches the program under mono with a fresh HOME, and polls the window list until the licence dialog's title shows up. Then it kills the process and checks that the temp file is gone. It says nothing about what happens after the dialog. In frmPrincipal's Load handler, the failure branch shows a MsgBox, calls frmLic.ShowDialog(), and then calls Me.Close() directly before Exit Sub. Closing inside Load disposes the form while Application.Run is still in the middle of showing it. That is the likely source of the unclean exit.

For the form, I'll queue the close with BeginInvoke and a MethodInvoker, so it runs once the message loop is pumping. Application.Exit or a flag checked before Application.Run would also work. BeginInvoke keeps the change inside the same branch, though, and leaves the rest of the startup untouched. I'll add a short comment explaining why the close is deferred, because a direct Me.Close() looks harmless.

The harder part is the test. Under Xvfb there is no window manager, so there is no close box and nothing to press. To imitate the close box I'll send the window a WM_PROTOCOLS ClientMessage carrying WM_DELETE_WINDOW myself, through libX11 via Declare. I'll build the XEvent as 24 longs laid out as the 64-bit XClientMessageEvent: the type at index 0, the display at 3, the window at 4, the message type at 5, format 32 at 6 and the atom at 7. I'll send it with propagate 0 and mask 0, so it goes to the client that owns the window. I'd rather not depend on xdotool or similar tools being installed on the test machine. The window id comes from the same Ventanas() output the test already uses. I'll keep only lines starting with "     0x", which should be the top-level entries, whose text contains the quoted title, and parse the leading hex id.

The test comment gives the expected sequence: the dialog, the rejection, the dialog again, then the end. The test closes the licence title, then the "Macrofotografia" window, then the licence title again. One edge case is that the second licence dialog has the same title as the first, and the first may still appear in the window list for a moment. So I'll keep a shared set of ids already closed and skip them. Each wait polls every 250 ms, fails if the program exits early, and gives up after 60 seconds with a message naming the window.

Once the last dialog is closed, I'll wait up to 60 seconds for the process to exit. Standard error will be redirected and read with ReadToEndAsync started right after launch, so a full pipe can't block the child. The test then asserts that standard error is empty and the exit code is 0, which pins down exactly the failure the deferred close fixes. Kill in the Finally block will only run if the process has not exited, because killing an exited process throws. The temp file check stays as it is, and the test gets a new name to match what it now covers.

I still need to check whether other startup paths close forms during Load in the same way. It would also help to confirm that mono's WinForms driver handles WM_DELETE_WINDOW on a modal dialog as a rejection, which the test's sequence depends on.